The ZalveRix service misbehaves around device changes and shutdown. When a second Neova is present, the dash is told about the wrong COM port. Dash can be told a hub is powered on before its serial port is actually open. Device-change events that arrive close together can run the handler at the same time and corrupt the hub and counter state. Stopping the service leaves the device watcher running and the serial port open. A failing first read of the port can also keep retrying. All of these should be fixed so that the service reports ports accurately, handles events one at a time, and shuts down cleanly.

Right now OnStart creates the ManagementEventWatcher as a local variable, so OnStop cannot reach it. Stopping the service only writes a log line and leaves WMI events flowing and mySerialPort open. I'll move the watcher into a field. Then OnStop can call watcher.Stop() and close mySerialPort before logging. I still need to check that mySerialPort is never null at stop time, because if the service stops before the port is ever created, Close would throw.

watcher_EventArrived runs on WMI event threads and also once from OnStart. The WQL query matches every Win32_DeviceChangeEvent, so a burst of events can run several handlers at once. Each of them would mutate the bague list and the upgrade counters. I could put a lock on a private object around the body, but the whole method is the critical section anyway. Marking it with MethodImplOptions.Synchronized is the smallest change. That locks on this, which is acceptable in a service class that nothing outside locks on, and I'll note in the summary that a later event waits for the running one to end.

Two logic bugs are in the per-port loop. In the branch where a Neova is already connected, the port number comes from ports.First() and not from the loop variable p, so the dash is always told the first port's number. Using p fixes that. The byte.Parse limit on digits above 255 stays as it is. In the other branch, POWER_ON goes to the dash whenever the pipe is connected, even when opening the port failed. Gating it on b.portsConnected as well means the notification only goes out once the port is really open. Nothing is queued for a dash that connects later, as before.

In the first-reading loop, the catch only logs the exception and the loop continues. It probably keeps reading a broken port. Adding a break stops the loop on the first error, and portFirstReading is still cleared afterward. Tests should check three things. With two Neovas on different COM ports, the reported number matches the actual port. When the port fails to open, no POWER_ON reaches the dash. Overlapping events do not interleave. Stopping the service should also stop further event callbacks and release the COM port.